The field that maps group numbers 1 to 5 to the letters A to E is called `_names`, and the local that holds the looked-up value is `t_Name`. Neither holds a name, which misleads readers. The naming should say what is held, consistently wherever this table appears, with behaviour unchanged.

Right now `_names` is a string array with an empty slot 0 followed by "A" to "E". When a device message arrives with a nonzero `GNumber`, I read `_names[GNumber]` into `t_Name` and put it in place of "@" in the M0029 tip text. The control that builds `lbl_Mode` text keeps its own private `_names` with the same contents and appends "(letter)" to the label. Nothing in either place is a name; it is a group letter. I rename the field to `_groupLetters` and the local to `t_Letter`. I do this in both classes rather than only here, so that a search finds one term for the same idea.

This is a pure rename, so the output must stay the same. Index 3, mode "AFD1", group 2 should still give "03.AFD1(B)". The tip should still show the letter for the device's group. The control checks `GNumber < _groupLetters.Length` before indexing, but this loop only skips 0. That gap is probably worth a separate look.